In the PDF report helpers, the practice address used in the right-aligned header block sits in a local with a cryptic abbreviated name (`add` in one helper, `a` in another). That hurts readability. Give it a descriptive name, consistent across the helpers, without changing the printed output.

This helper adds a section and a right-aligned paragraph. It pulls `AppContext.CurrentUser.MainPractice.Address` into a local called `add`, then builds the text with `string.Format`. Index 0 is `Environment.NewLine`, so the lines read: user, header, street and number, postal code and city. The name `add` reads like a verb or an addition rather than an address. A sibling helper calls the same value `a`, and it also has a table local, `pastMeetings`, that lists all of `Meetings`, not only past ones. So the naming misleads and is inconsistent.

I'm doing a pure rename to `address` in both helpers. I'm not extracting a shared header-building method, because I want the behaviour unchanged and the change small. The format string, the argument order and the concatenations stay exactly as they are. A test, if any, should check that the generated header text is still the same four lines.